MainViewModel spells out fully qualified names wherever it uses the property-change notification types and the caller-name attribute. Examples are System.ComponentModel.INotifyPropertyChanged, PropertyChangedEventHandler, PropertyChangedEventArgs and System.Runtime.CompilerServices.CallerMemberName. This makes the class declaration, the event and the helper methods long and noisy, and it is out of step with the rest of the file, which imports its namespaces at the top. The ask is to clean this up so the code reads consistently. Behaviour must not change at all.

Right now the view model imports System, System.Collections.Generic, System.IO, System.Net and a few others with using directives. The notification plumbing is the exception, because it reaches for types by their full names. The class implements System.ComponentModel.INotifyPropertyChanged. The event is typed as System.ComponentModel.PropertyChangedEventHandler. The Set<T> helper marks its propertyName parameter with System.Runtime.CompilerServices.CallerMemberName. OnPropertyChanged builds a System.ComponentModel.PropertyChangedEventArgs. Nothing is broken. It is just inconsistent and harder to scan.

I'll add using directives for System.ComponentModel and System.Runtime.CompilerServices next to the existing ones, keeping them roughly in alphabetical order. Then I'll shorten those four usages to their simple names.

The other option is to keep the qualification and add namespace aliases. That gains nothing here, because the rest of the file already uses plain imports.

The one risk is a name collision. The file defines or uses types such as Command, LogEntry and IUserInteraction, and I should check that none of them, nor anything in the CyreBex namespaces, clashes with names in System.ComponentModel or System.Runtime.CompilerServices. A clash would turn a simple name ambiguous. System.ComponentModel in particular holds many type names, so I'll build after the edit to confirm there are none.

No tests need to change, since the compiled output is meant to be identical. The existing tests that property setters raise PropertyChanged with the right name, and that setting an equal value raises nothing, cover this refactor well enough.